The wanted-level bribe pricing is hard to read. Each level's price is written as a roundabout expression, such as a number cast to double, multiplied, then cast back to int, or a multiplication by zero. The same prices are repeated in two places in this file, so a reader cannot see at a glance what each level costs, and the two copies could drift apart. The menu handlers that split the selected log or storage entry also keep a temporary variable that is used once. I want these tidied so the prices and parsing read plainly, with no change in behaviour.

Today the bribe menu builder sets `wantedlevelprice` for each wanted level with expressions like `(int)((double)2 * 1250)` and `(int)((double)5 * 600000)`. Level 0 uses `00 * 200`, which is an odd literal but still evaluates to zero. The same chain is repeated in a second place further down the file, which sets the price without building menu items. Every one of these products is an exact integer well inside int range. The double round-trip adds nothing, and it hides the real amounts: 0, 200, 2500, 100000 and 3000000 for levels 0, 1, 2, 4 and 5.

The fix is to write those amounts as plain integer literals in both places. I considered keeping a multiplier form, such as `level * rate`, so the link to the wanted level stays visible. But the per-level rates are not a single formula: 200, 1250, 25000 and 600000 per star don't follow one pattern. So the multiplication only makes the reader work out the product. Plain numbers make the two copies easy to compare side by side. I considered folding both copies into one shared lookup too, but that is a structural change I'm not making here. Keeping it to like-for-like substitutions is easier to review.

I have to be careful that each literal is exactly the old product. 2 × 1250 is 2500, 4 × 25000 is 100000, and 5 × 600000 is 3000000. Level 1 stays 200 and level 0 stays 0. The level 3 branch sits between these in both chains, and I still need to look at it to make sure it is consistent with the rest. I'm not changing the branch structure. Level 0 is its own `if` and levels 1 through 5 form an `else if` chain, and that stays as it is.

The second part is in the menu handlers for `LogList[V.SelectedIndex]` and `STlist[V2.SelectedIndex]`. They store `ToString()` in a local `data` and then split it on " = " and "," with `RemoveEmptyEntries`. The local is used once, so I chain the split directly onto `ToString()`. The separators and options stay the same. A null entry at the selected index throws the same exception either way, so error behaviour is unchanged too.

Sibling classes in this namespace have the same single-use temporaries around splitting `LogList` and `STlist` entries, so they should get the same inlining for consistency. The weapon livery helpers that wrap `Game.GenerateHash` results in extra `(int)` casts and a throwaway local are a similar kind of noise. They probably belong in the same cleanup pass, but I'll need to check that the native call still accepts the hash without the explicit cast.

A test, or a manual check in game, should pin down that the bribe price shown and charged at each wanted level from 0 to 5 is the same as before, in both the menu-building path and the later price-only path. For the parsing, splitting a sample log and storage entry should give the same token array, and the same values should be read from the same indices as before.